The energy-full notification works out its time-to-fill with explicit conversions to `Quadruple.Quad` on the unit cap, the elixir duration and the elixir benefit. It also divides the warper elixir duration through a `float`. These conversions clutter the math and, in the `float` case, can lose precision. The estimate should stay in one consistent numeric form from start to finish, so the scheduled notification time matches the real fill time.

Today the fill estimate takes `CachedUnitCap - Count` and casts the cap to `Quadruple.Quad`. It casts `elix.Duration` and `ElixirBenefit` to `Quad` before multiplying or dividing them with `prod`. For the warper elixir, it divides `(float)warperElix.Duration` by `ElixirBenefit` before truncating to `int`. The `Quad` casts look redundant, since the operands probably already are `Quad` or convert to it implicitly. The `float` cast is worse. It forces the warper adjustment through single precision while everything else runs through `Quad`, and that can shave seconds off long durations. I want to drop all of these casts and let the operators resolve in the operands' own types. I am not adding a helper or widening the types, because that would hide the arithmetic the comments walk through.

The risk is the warper line. Without the `float`, `Duration / ElixirBenefit` has to stay fractional. If both were integral types, it would silently become integer division. Before relying on it, I need to confirm the declared types of `Duration`, `ElixirBenefit` and `CachedUnitCap`, and check that `Quad` has the needed implicit conversions and a `Min` overload. The `(int)` truncations of `secondsToFill` stay as they are. A test should pin down the worked example in the comments: prod 10/s, 500 remaining, 20 s of elixir and a benefit of 2 should give 80 s. Another case should use a warper duration that does not divide evenly by its benefit, to catch integer division.